Settings are not saved where they belong: the save builds its path with the wrong separator and fails on a machine that lacks the Dalmevik\VelveRio folder under Documents. Loading with the folder missing also errors instead of giving the defaults. Choices should save and load on a fresh machine.

The save path in Save is joined with Path.PathSeparator. That is the list separator, ';' on Windows, not a directory separator, so the result is one odd name rather than Personal\Dalmevik\VelveRio\settings.ini. Even with the right separator, nothing else creates that folder on a new machine, so File.WriteAllLines would throw. On load, the constructor only catches FileNotFoundException. When the whole folder is missing, .NET throws DirectoryNotFoundException, which escapes instead of falling back to the defaults.

I will build the folder path with Path.DirectorySeparatorChar and call Directory.CreateDirectory before writing. That call does nothing if the folder exists, so no existence check is needed. On load, an exception filter lets me catch both exception types while keeping the single default block. Tests should cover two cases. A settings file in a folder that does not exist should give the defaults. Save, run after the settings folder is deleted, should recreate it and write the lines in the order they are read back.